The chart engine's core types (ChartLayer, ChartSeries, PointAxis, LegendMarker, LabelStyle and the rest) sit in a namespace called Chart.Scrolling. The name is misleading: these are the shared core chart types, not scrolling-specific ones. The name also makes call sites awkward. Some files need a local alias such as `Scrolling = global::Chart.Scrolling` to reach them from inside DataDynamics.ActiveReports.Chart. I want the core types moved to a namespace whose name says what they are. Every consumer, including the marker renderer in Buffers, should refer to them by that name, with no change in behaviour.

Right now MarkerRenderer in the Buffers namespace holds a Chart.Scrolling.ChartLayer and takes one in its constructor. GetFilteredSeriesColl walks layer.SeriesCollection as Chart.Scrolling.ChartSeries and keeps only the enabled ones. DrawSeriesMarkers picks its starting point by testing whether layer.AxisX is a Chart.Scrolling.PointAxis, and it reads a Chart.Scrolling.LegendMarker per point. None of that logic is wrong. The trouble is only the namespace the types come from.

The namespace is Chart.Scrolling, and it holds everything from ObjectBase to StyleBase, LabelAttributes and EngineElement. Most of that has nothing to do with scrolling. Worse, the name starts with the segment "Chart", which clashes with DataDynamics.ActiveReports.Chart. Code inside that namespace can't write Chart.Scrolling without the lookup binding to the wrong Chart. That is why one file carries `using Scrolling = global::Chart.Scrolling`. I'm renaming the namespace declaration to ChartCore, a single top-level segment that is unambiguous from anywhere. The alias then goes away, and that file can write ChartCore.LabelAttributes directly.

One option is to keep Chart.Scrolling and add using directives or aliases file by file. That leaves the misleading name in place and spreads more aliases around, so I prefer renaming the namespace once. Type forwarding or a shim namespace isn't worth it either. These types are internal to the engine (ObjectBase, for instance, is declared internal), so probably no outside assembly depends on the old name. I'll still check that nothing public exposes them.

In this file the edit is purely mechanical. The field type, the constructor parameter, the two foreach element types, the PointAxis type test and the LegendMarker local all change to ChartCore. The behaviour has to stay the same. The first index is still (int)ScrollPosition on a point axis and 0 otherwise, clamped with Math.Max. last is still the minimum of markerPoints.Length and FirstPoint.Count minus first. Series are still paired with seriesPoints in enumeration order. I won't touch any of that. Elsewhere the same rename goes through ColumnSeries, the label-attributes class with its enum casts, RegisteredDrawScope, ChartRenderer's PlotArea and DrawTooltips, and the other files that name Chart.Scrolling. I'll search the whole project for any remaining "Chart.Scrolling" text, including string-based type lookups or serialization names, which a compiler wouldn't catch.

For testing, the build passing is the main check. After that, a test should render a layer with a point X axis scrolled to a fractional position such as 3.7. It should confirm that markers start at point 3 and that the count is bounded as before. It should also check that disabled series are skipped and that legend items for column series still come out with the same marker kind.